When the rebuild copies fields from an art row, any returned field that has no image source throws an exception. The exception is caught, so the rebuild stops part way and leaves the remaining fields uncopied. Fields without a source should be copied as well, just without a source, so the rebuild finishes.

In the loop over artRow.Fields, each field is copied into iccPool. The code reads artField.Sources[0], imports it with iccPool.ImportNode, and adds the import to the new field's Sources. The comment already says this indexing throws when a field has no source, and that the exception, caught further down, stops the rebuild part way through. The cause is the assumption that every field has a source. I check Sources.Count before indexing and fall back to null. When the source is null I skip the import and the add, but I still copy Value, Zone and State, call CopyAnnotationsAndSetModified, and add the field to newRow.

I keep the existing "as ImageSource" cast. That means a first source that exists but is not an ImageSource also becomes null and is skipped. Before, such a source would have been passed to ImportNode as null, and that probably failed. Another option is to skip sourceless fields entirely, but that would drop their values and annotations. A wider try/catch would hide other errors. A test should use a row with a sourceless field between two sourced ones and check that all three reach newRow, that the sourceless one has empty Sources, and that its values and annotations are copied.